The EMF driver code has naming mistakes that make tracing and reading harder. The warning-threshold handler name is misspelled ("Waring"), and the scope tracer writes that misspelling into the trace log. The remove-user-defined-EMF handler traces itself under the add handler's name, so removals show up in logs as additions. Inside the response dispatcher, the deserialized response object is called "request", which confuses readers. Fix the spelling, make each handler trace under its own name, and give the response object a name that says what it is. Behaviour must not otherwise change.

The class subscribes handlers to events on m_EMFScreen when the screen is created. One of them, HandleSetWaringThresholdRequest, is wired to setWarningThreshold. Its name drops the "n" from "Warning", and its ScopeTracer on tsEMF uses the same misspelled string. Anyone who searches the trace output or the code for "Warning" misses this handler. Further down, HandleRemoveUserDefinedEMFRequest opens its ScopeTracer with the label "HandleAddUserDefinedEMFRequest". That looks like a copy-paste slip. The effect is that a removal in the trace log reads as an add, which is misleading when debugging user-defined EMF handling.

ReturnedRequestResponse takes the incoming XML, deserializes it into a ControlResponseItem, and stores it in a local named request. It then switches on request.Type and reads request.Response in every case: GetEMFStatus, SetEMFWarningThreshold, the clock offset, GetConfigurationParameter, the metadata case, GetGCContextualMethod and CheckOwnership. Elsewhere in the class, request means an outgoing ControlRequestItem, as in the handlers that build one and pass it through Utility.PutToXml to OnRequestResponse. Reusing the word for an incoming response makes the dispatcher easy to misread. The GetEMFStatus case makes it worse, because it also declares an EMFCommandResponse named response. I'll rename the local to responseItem. It says what the object is and does not clash with that inner response.

I'm choosing plain renames over anything broader. The dispatcher's structure, its try/catch around deserialization and its null checks are all fine, and this work is only about naming. Renaming the local is purely lexical. Every use sits inside the one method, so the switch and each case body behave exactly as before. I need to catch every occurrence, including the String.IsNullOrEmpty check and the deserialize inside the metadata try block. If I miss one, the code either fails to compile or quietly refers to something else. The new name must not collide with an existing local, and responseItem is not used anywhere else in the method.

The handler rename touches two places in this file: the method declaration and the event subscription where the delegate is built. HandleSetWarningThresholdRequest is private in practice, with no access modifier, and is only referenced through the subscription, so the event wiring is probably its only caller. It is still worth a quick project-wide search for the old misspelled name, for example in reflection or string-based lookups, before I consider it done. I'll change the tracer string to match the new method name so the logs use the correct spelling.

One side effect: trace output changes. Any log filter or tooling that matched "HandleSetWaringThresholdRequest", or that relied on remove operations being logged as "HandleAddUserDefinedEMFRequest", will see new text. I think that is acceptable, and it is the point of the change. I'll mention it so whoever reads the trace files knows.

For testing, the main thing to pin down is that behaviour is unchanged. Firing setWarningThreshold on the screen should still reach the handler and send a SetEMFWarningThreshold request. Feeding each ControlResponseItemType through ReturnedRequestResponse should produce the same state as before, including ownership, metadata and the serial number fallback. If tracer output can be captured, a check that the remove handler now logs under its own name would guard against this copy-paste slip coming back.